When a speed boost and a slowdown overlap, the pickup message can be wrong. If the new effect is longer than what remains of the opposite one, the new effect becomes active, yet the player is told the old effect was only reduced. The message should name the effect that is actually active.

The remaining time hizKalan is a signed sum: positive means the x2 boost is active and negative means the slowdown is. After it is updated, anything under half a second is snapped to zero. The branch for opposite directions checks only onceki * yon < 0, so it fires whenever the previous effect pointed the other way. That branch reports either a cancellation or "… azaldı". If a 3 s boost meets a longer slowdown, the sum turns negative and the slowdown takes over, but the player still reads "Hız x2 azaldı".

I want to keep that branch only for cases where the result did not move to the new direction, meaning hizKalan * yon <= 0. An exact or snapped-to-zero result still counts as cancellation. A result that flips sign falls through to the last line, which already announces the new effect with its added seconds. Tests should cover three cases: a boost reduced by a shorter slowdown, an equal pair that cancels, and a longer slowdown that flips the sign and yields the YAVAŞLAT message.